Tests that boot the game more than once in a single test run inherit leftover static state on AlphaGame from earlier tests, such as the menu mode and subscribed mode listeners. As a result, later tests like a pre-match bear-selection flow can misbehave or throw. Each boot should start clean, the way a fresh process would.

Right now Boot resets the Host, sets the data folder and redirect environment variables, and starts the scenes. It never touches AlphaGame's static fields. In a real player each launch is a new process, so those statics begin at their defaults. Under xunit, every test shares one AppDomain, so a menu mode or a static event's listener list left by an earlier test survives into the next boot. The new pre-match test taps through chapters into an event, selects a bear and plays. It checks that no exceptions were logged before StartingMatch, so stale listeners pointing at destroyed objects would break it.

I'd rather not reset fields one at a time by name, because that list rots whenever AlphaGame gains a static. Instead I reflect over its declared non-public statics and set each to default, meaning null for reference types and a zero instance for value types. I skip readonly and const fields, since those can't or shouldn't be reassigned. I probably need to confirm that no static AlphaGame needs is public or initialized once in a way that resetting would break.